The code-built filter page for restaurant customer order details still builds its filter item and temperature zone templates from page-local loader methods. Other restaurant pages now take their item templates from the shared template builders. This page should do the same, so the filter tabs render consistently and the duplicated layout code can go.

Right now InitializeComponent builds the "FilterItem" resource from LoadFilterItemTemplate. It gives the tempZoneList StackLayout, bound to "Filter.TempZones", an item template from LoadTempZoneTemplate. Both are local loaders that duplicate layouts which sibling pages now obtain elsewhere. ProductCatalogFilterPage, for example, uses CreateMaterialGroupTemplate for MaterialGroupsBox and a LoadDataTemplate-based template for TemperatureZoneBox. I'll align this page with that. The "FilterItem" resource will come from CreateMaterialGroupTemplate(), and the temp zone list will use new DataTemplate(LoadDataTemplate). I'm choosing these over keeping the page-specific loaders so there is one source per template.

I still need to confirm that CreateMaterialGroupTemplate and LoadDataTemplate are reachable from this partial class and produce views that bind the same properties the old templates used. The "FilterItem" key, the bindings and the padding stay as they are. Once nothing else references the old loaders, they can probably be removed. A test should check that the "FilterItem" resource exists and that tempZoneList renders one item per temp zone, with the expected bound text.